Dragging the config window, and the bar, can move them farther than the mouse went, probably double. The game's event system sends drag events and a per-frame polling path also moves the window. Each drag should track the pointer exactly, however many paths report the movement.

Today OnWindowBeginDrag sets _dragging and always overwrites _dragLastScreen with the event's position. OnWindowDrag then applies p.delta. The polling path probably moves the window by the distance from _dragLastScreen each frame as well, so one frame's movement is applied twice. The BeginDrag overwrite can also reset a last point that PointerDown or polling already set, which would skew the next step. I keep both paths, because polling probably covers cases where the event system sends nothing. The drag handler instead measures from the shared _dragLastScreen and advances it. Whichever path sees a position first consumes it, and the other finds no distance left. BeginDrag seeds the last point only when no drag is under way, and sets _dragging after that check. The position is a Vector2, so I widen it with z at zero and pass x and y on.

The bar's handlers, OnBarBeginDrag and OnBarDrag, have the same shape and need the identical change. For a test, the host's Drag helper should deliver PointerDown, BeginDrag, Drag, PointerUp and EndDrag through the object's EventTrigger before each frame, as the game does. The test should then check that the window and bar end up moved by exactly the requested delta, not twice it.